In CGTalk, the code that fills in the speaker's name and dialogue text keeps two near-identical copies: one for the left side when uRenderLocation is 1, and one for the right side otherwise. They differ only in the "left"/"right" part of the control names and in the opposite side stored in strShow. The copies can drift apart when one is edited. The goal is a single path with exactly the same on-screen behaviour.

Right now the method branches on uRenderLocation. When it is 1, it looks up txt_left_longname, sets it to strName and makes it visible. It then takes txt_left_longcontent as m_Text, makes it visible, clears it, and sets strShow to "right". The else branch does the same with the txt_right_* controls and sets strShow to "left". Each branch checks its lookups for null on its own. The only real difference between the branches is the side word. So I'll compute one side string ("left" when uRenderLocation == 1, otherwise "right") and build both control names from it with "txt_" + side + "_longname" and "_longcontent". strShow gets the opposite side from a separate conditional.

I considered keeping the branch and only pulling the shared body into a helper. Building the names from a string is smaller and keeps the mapping from location to side in one place, though it does depend on the control names following that exact pattern. The null checks keep their order: if the name control is missing, the content setup still runs. strShow must still always be assigned before it is used further down, including by the GuideFight skip-button logic that follows. A test should check that location 1 shows the left name and content with strShow set to "right", and that any other location shows the right controls with strShow set to "left".